The client's endpoint URLs are fixed the moment the web protocol class is first touched, using whatever `WEB_URL` holds at that point. `WEB_URL` is a public static field, so other code can point the client at a different server, for example a staging or regional backend. But changing it after startup has no effect: signup, login, deposit, notice and every other request still go to the original host. The endpoint URLs should always follow the current value of `WEB_URL`, so the server address can be switched at runtime without a rebuild.

Right now each endpoint, such as `URL_SIGNUP`, `URL_LOGIN`, `URL_DEPOSIT`, `URL_ROOM` or `URL_NOTICE`, is a static field whose initializer concatenates `WEB_URL` with a path. Static field initializers run once, during type initialization, and they run in textual order. So every URL captures the literal default address. Later writes to `WEB_URL`, which is public and writable, are never seen. That explains why switching servers does nothing until the app restarts with a different compiled default.

The smallest fix is to turn each URL into an expression-bodied static property. Each read then recomputes `WEB_URL + path`, which is cheap next to a web request. I'm not adding a setter method that rebuilds all the strings, because that is one more thing callers must remember. I'm also not making the URLs non-static and building them in an `Awake`-style hook, because that ties them to instance lifetime when they are only read through the class. The path strings and names stay the same, so call sites that read `URL_X` should compile unchanged. Still, I should check that nothing assigns to these names or passes them by `ref`; getter-only properties would break either.

There are a few edge cases. `WEB_URL` ends in a slash and the paths do not start with one. Anyone setting a new base must keep that trailing slash, or the joined URL breaks. It would be worth checking where `WEB_URL` gets assigned elsewhere. A request already in flight keeps the URL it started with, which is fine. A test should set `WEB_URL` to a new value after the class is loaded and assert that, for example, `URL_LOGIN` and `URL_NOTICE` begin with the new base and end with their same paths.